The close button on the world war resources report panel does nothing visible. Pressing it only writes to the log, so the panel stays open and the player cannot dismiss it. Close should hide the panel, the way the other world war report panels' close buttons do.

Right now onMouseClick plays the click sound and then compares the clicked object against closeBtn, deleteBtn and the ok button. Every branch only calls Debug.Log, so nothing a click does changes the panel's active state, and the summary comment says exactly that. The fix is to have the closeBtn branch call base.gameObject.SetActive(false), the same hide-in-place the sibling report panels appear to use. I'm not destroying the panel, because the show call probably reactivates the same object. The delete and ok branches stay log-only, and the summary comment needs rewording so it no longer claims that no click changes the state.

The social test currently presses closeBtn on WorldWarDetresourcesPanel and expects it to stay active. It should instead move into the loop with the other report panels and expect the panel to become inactive.